Several problems in the dashboard controller's transaction report and Excel exports need fixing. Without a date filter, the transaction list still filters by date and comes back empty. The deposit check stops at the first operator without a last deposit, so the warning never lists everyone affected. Getting the current shift fails if the shift lookup returns nothing. The downloaded files have bad names: the rekap export puts a culture-formatted timestamp in the name, and the legacy Excel branch appends "xls" without a dot. Reports should filter correctly, name every missing operator, and download with sensible names.

The transaction filter checks `_TransactionReq.Date != null` and then reads `_TransactionReq.Date.Date`. That means `Date` is probably a plain `DateTime`, not a nullable one. A value type never equals null, so the check is always true. When the user leaves the date empty, the model binder leaves it at its default, and the filter keeps only rows dated on that default day, which is almost never a real row. Comparing against `default` treats an unset date as "no date filter", and that matches how the shift filter above it behaves.

The deposit loop goes through the operator groups and looks in `GetDeposit` for an entry with `islastdeposit == 1` for each operator. When it finds one, it resets `isoperatornotdeposit` to an empty string, which can wipe out text built up for earlier operators. When it finds none, the else branch fills the ViewBag, sets `ViewData["Informasi"]` and returns `View(repor)` right away. So at most one operator ever gets reported. I want operators with a deposit to just `continue`, and the else branch to keep collecting without returning. That way the `Informasi` message ends up with every missing operator. The code that runs after the loop still needs a look. Before, the early return ended the action. Now the flow continues, so I need to confirm the page is still rendered with the warning and the combos and menu that the branch sets, and that it doesn't go on to produce the report as if nothing were wrong.

For the current shift, `Shf.GetShiftSite` may return null. Using `?.` stops the exception, but it changes `H1` to a nullable int. A null `H1` is not equal to 0, so the fallback to 3 does not apply in that case. I need to check how `H1` is used after that and handle null there, or fold it into the same fallback.

The file names are simple fixes. `DateTime.Now.ToString()` depends on the culture and usually contains slashes, colons and spaces, which browsers either replace or reject in a download name. A fixed "ddMMyyyyHHmmss" format gives a stable name, in the same style as the "ddMMyyyy" used by the LAPORANKURSET exports. All three exports add "xls" without a dot on the non-XSSF branch, producing names like "LAPORANKURSET_01012024xls". Each one needs ".xls". I should search the rest of the controller for the same pattern. Separately, another controller currently returns a view at the login path instead of redirecting there, and that is being changed to a redirect.

Tests should cover these cases:
- A transaction request with an unset date returns the unfiltered rows, and a set date still filters to that day.
- With two operators lacking a last deposit, both appear in the `Informasi` text.
- An operator who has a deposit does not clear text gathered for earlier operators.
- A null shift list does not throw.
- Export file names match the fixed timestamp pattern and end in ".xlsx" or ".xls".